The UI tests drive the application in ways a user cannot. They select a device programmatically and then fire operation enums straight at the handlers. As a result they can pass even when the real menu item is missing, disabled or wired wrong. The template test and its neighbours should reach Explore profile, Define template and Save watch template through the device context menu and the menu bar, as a user would.

Right now the template test calls _app.Select("1") and then _app.Operate for ExploreProfile, DefineTemplate and SaveWatchTemplate. Each of those calls invokes the operation directly, so it skips the menu the user actually sees. That means an item that is hidden, disabled or bound to the wrong operation never fails a test. I'll route these steps through the real menus. Opening the device's context menu on address "1" should pick KEY_CM_DEV_EXPLORE_PROFILE and then KEY_CM_DEV_DEFINE_TEMPLATE. Saving should click KEY_MNUBAR_SAVE_WATCH_TEMPLATE on the menu bar. The separate Select call then goes away, because right-clicking the device is what selects it. The drag of nvoSupplyTemp onto the template view stays a direct PerformOperation call, since there is no menu for that step.

One edge case is that the save item is probably enabled only as the File menu opens. So the click helper has to open the parent menu first, not fire the item cold, and I'll say so in a comment. The sibling tests get the same treatment: their profile-tree actions go through a profile context-menu helper, and the read that used to be fired directly becomes selecting the node. The assertion on the saved file containing nvoSupplyTemp stays as it is.